The loop that parses incoming SimWebLink data into the data table names its variables "byteString" and "bytes". Each segment is really one data point made of graph id, signal id and two numeric values, so the names mislead readers. The names should describe what is parsed, with behaviour unchanged.

The method strips the SimWebLink STOP marker, trims the input, and splits it on ';'. Each non-blank piece is split on ':' and turned into a table row. The first two fields are converted with Convert.ToInt16 and the next two with Convert.ToDouble. The rows are then sorted by id_graph and id_signal. Nothing here handles raw bytes, yet the loop variable is called byteString and the split result bytes. That makes the parsing look like byte decoding when it is really one point per segment. I'm renaming them to point and values, which fits the id_graph and id_signal columns the fields fill.

This is purely a local rename inside the loop, so there are no other callers to update and the parsing logic stays identical. The Count() > 0 check still does not guarantee four fields, but I'm leaving behaviour alone here. A test only needs to confirm that the same input still yields the same sorted rows.